Across the ParaEditors data classes, Clone and the file-path FillData overload allocate an object that is thrown away at once: a fresh instance before MemberwiseClone, or an empty Hashtable before ReadFile. Comments even apologise for it. Please remove this noise so the methods read plainly, with no change in behaviour.

In TextEditorData.Clone, a new TextEditorData is constructed and then overwritten by the MemberwiseClone result. The comment admits the first instance is discarded. FillData(string) does the same with an empty Hashtable that Utils.ReadFile's return value replaces straight away. Neither dead object is used, though the constructor still runs for nothing, and the pattern suggests to a reader that it matters. I'll declare each variable directly from the call that produces its value. I'll also trim the comment so it keeps the shallow-copy explanation (only bools and strings, so no shared mutable state) but drops the line about the discarded instance.

The same pattern shows up in the sibling data classes, including TemplateData, SpHighData, ModalData, TableData and others. I'll fix them all together and remove their comments about the thrown-away object. Any constructor side effects in those classes still need a look, but a discarded default instance probably has none that matter. A test should check that Clone returns a distinct object with equal field values, and that FillData(File) produces the same data as before.